Some i-appli games open HTTP connections with URLs written as "http:localhost/…", with no slashes after the scheme. The emulator does not resolve these correctly, so the game cannot read data that lives in a file beside its .jam. Such a request should return that file, and a request for a file that does not exist should also behave as the game expects.

The HTTP connection code builds a Uri straight from the Java string and looks up Host+LocalPath+Query in the VM's HttpPaths. Given "http:localhost/web.txt", the Uri probably does not end up with localhost as its host, so the lookup key is wrong. That breaks even the plain case of fetching a file beside the jam. The narrowest fix is to rewrite the "http:localhost/" prefix into the normal "http://localhost/" form before parsing. I prefer that to loosening Uri parsing in general, because it touches only this exact form. I still need to check how an unmapped path is resolved against the game's directory.

I will extend HttpQueriesGiveJavaStrings instead of writing a new test, since its RunDoja setup already maps "localhost/data.txt". The setup will also write a web.txt with " web" next to the jam. The test should check that the "web" result is "http:localhost/200 web": the slashless URL, a 200 code and the file's text. It should check that "missing" comes back as 10. The existing checks stay: no exception, the header and type values, and "end" equal to 1. The Java test app probably needs matching code to report "web" and "missing".